Several local operations fail badly today. Saving or editing a local with no image loops forever when the database rejects the row, for example a name longer than the column allows, when it should simply report the database error. Removing the last real rating from a local crashes instead of putting its reputation back to "not rated" (0). The search history and the liked-locales listing fail on MySQL because of how they sort. Each of these should behave sensibly: errors reach the caller once, reputation resets to 0, and both listings load ordered by search date.

In InsertarLocal and EditarLocal the catch block treats every exception as an image problem. It sets l.Imagen to null and calls the same method again. That works when there was an image. When l.Imagen is already null, though, the retry hits the same failure, lands in the same catch and recurses with nothing changed. A name too long for its column produces exactly this: a runaway recursion instead of a MySqlException. In InsertarLocal the image-failure toast also fires on every pass, even though there was no image to lose.

The simplest fix uses the state the retry already creates. Before any fallback, if l.Imagen is null I rethrow. The retry itself always runs with a null image, so a second failure now goes straight to the caller, and the retry happens at most once. A separate retry flag or an extra parameter would do the same job, but the null image already marks the second attempt. In InsertarLocal the check has to come before MostrarToastError, so that a plain data error shows no misleading image toast. I also update the comments to say the fallback applies only with an image and runs once. The retry still opens its own connection while the outer one is open. That stays as it is.

The reputation recalculation uses ROUND(AVG(reputacion),0) and excludes zero and NULL ratings. The aggregate always returns one row, but when no ratings qualify, media is NULL, and Convert.ToInt32 on DBNull throws. This happens as soon as a local's only rating goes back to 0. I map DBNull to 0 in C# rather than wrapping the query in IFNULL. That keeps the SQL readable and puts the "not rated" meaning next to the assignment that overwrites local.reputacion. It also matches how 0 is already read elsewhere.

SelectLocalesHistorial and the liked-locales query both use SELECT DISTINCT with ORDER BY b.fecha, and b.fecha is not in the select list. MySQL rejects that combination. Adding b.fecha to the selected columns is the smallest change that makes both queries valid. A GROUP BY l.id with MAX(b.fecha) is the other option, but it would mean grouping every non-aggregated column. With fecha in the list, DISTINCT only collapses rows that are identical including the date. The old comment that said DISTINCT removes repeated locales no longer describes it, so I rewrite it. Whether a local searched on several dates now appears more than once in these listings is something I still need to check in the callers. The reader code should not need changes, because it reads columns by name and can ignore the extra one.

Some helpers elsewhere change alongside this work: the toast icons are now disposed, and the image stream stays open. The calls from this file are unchanged, so nothing here depends on them beyond the toast still showing in the image-failure path.

The tests should cover three things. InsertarLocal with a null image and a 101-character name throws a MySqlException whose message contains "Data too long". EditarLocal with the same long name throws the same way. Giving a local a rating of 2 and then 0 through UsuarioDAO.DarReputacionLocal leaves its reputacion at 0 instead of throwing. The history and liked listings also need to keep loading in date order against MySQL.